The WiX custom actions that drive the export/import upgrade and the post-install cleanup use local variable names that say the wrong thing. A variable for the dbExport executable name is called queryForExport. The English culture code is held in AppsI. Every file name deleted during cleanup goes through regDotNet, including Quotes.mdb, Patch.bat and wildcard patterns. A registry directory value is stored as currInstallVersion. These names mislead anyone reading or changing the upgrade logic. Rename them so each name describes what it holds. Installer behaviour, generated batch files and deleted paths must stay exactly the same.

The custom actions build file names and command lines out of session properties. In the export step, queryForExport holds "dbExport" plus majorSuffix, cloneSuffix and ".exe". It is first assigned to quotesFileName, which is then used to combine source and destination paths. That variable was already used for the quotes database copy just above, so reusing it makes it look as if the exe is a quotes file. The import step mirrors this with queryForImport. Both steps compare session["ProductLanguage"] against a local named AppsI that holds "1033". If the culture differs, the 'E' in param is replaced with 'F' to run in French.

Nothing is functionally wrong here. The problem is purely in the names. The cleanup routines reuse one string, regDotNet, for Regini.exe, LifeView.ini, RegAsm.exe, the batch files, the previous-version setup exe, Version.xml, the Quotes mdb, dbImport.bat, Patch.bat, and the patterns *.xml, *.pdf, *.*, *.tmp. The name points to .NET registration, which only a couple of these entries have to do with. In the patch-check routine, currInstallVersion is read from REG_CURRENT_VER_DIR and only tested against the empty string to tell a fresh install from an upgrade. It is a directory, not a version, and the name invites a wrong comparison later.

I'll rename rather than restructure. One option is to pull the repeated "set name, combine with installPath, DeleteFile" sequence into a helper that takes a list of names. That would be cleaner, but it changes control flow in code that runs during install and uninstall, where mistakes are costly and hard to test. A pure rename keeps every statement in place.

The names I'll use: exportExe and importExe for the utility file names, and engLangCode for "1033". baseName goes in both cleanup routines, since it covers both literal file names and wildcard patterns passed to DeleteFilesInDirectory. currInstallDir replaces currInstallVersion. In the export path I'll drop the intermediate assignment to quotesFileName and combine exportExe directly. I need to confirm quotesFileName is not read after that point in the method. The next use I can see is the batch text, which uses the exe variable itself, so this looks safe. I still have to check the rest of the method.

The renames have to be complete within each method. For regDotNet that means every assignment and every use, down to the *.tmp deletion near the end of the second cleanup routine. A leftover reference would fail to compile, so the build catches misses. A missed shadowing issue would not be caught, though. I'll make sure baseName doesn't collide with another local or a field in those methods. Each rename is local to its method, and no other file references these locals, so nothing outside this file changes.

For verification, the build is the first check. The real invariant is the installer's observable output. The generated export and import batch files must still contain "cd /d" plus the same exe name and the same param string, with 'F' substituted for non-1033 cultures. The cleanup must delete the same set of paths. The fresh-install branch must still trigger only when REG_CURRENT_VER_DIR is empty. A test should check the batch file contents for both English and French cultures, with and without the ZALTANEX channel, and check that the list of paths passed to DeleteFile stays the same.